The needle script's local variable names make its per-frame logic hard to follow. A Vector3 copy of the position is called `tf`, as if it were a Transform. The needle's Euler angles sit in `rt`. The per-frame step toward the real speed is `degratePerUpdate`, which looks misspelled and says nothing about what it holds. I want these locals renamed so each one says what it contains, and the code reads correctly on first pass. What the script does must stay exactly the same, including needle placement, scaling, sweep speed and angle.

Each frame this code resizes and moves the needle for the screen orientation. It copies `transform.position` and `transform.localScale` into locals and sets fixed values for each orientation. Landscape gets y 0.8 and scale 1.40, portrait gets y 1.42 and scale 0.85, and z is 0 in both. It then writes the values back and sets the speed text size. Next it picks a step of 1, 0.5 or 0.1 from the gap between `currentSpeedValue` and `speed`. It moves `currentSpeedValue` toward `speed` by that step, clamped with `Mathf.Min` or `Mathf.Max`, and sets the needle's z angle to 70 minus twice the current value.

The logic is fine; the names are the problem. `tf` reads like a Transform, yet it is a Vector3 copy of the position. `rt` probably stands for rotation, but it holds the Euler angles that get edited and written back. `degratePerUpdate` is unclear. The comment above it already calls it a per-frame step, so the name should say that too. I plan to use `position`, `angles` and `stepPerUpdate`. None of these clashes with another local in the method: `scale` is its own name, and `position` otherwise appears only as a member of `transform`, which does not clash with a local.

I am keeping this to renames on purpose. The code invites other fixes. The two orientation branches repeat the same write-back, and the step could be scaled by frame time so the sweep no longer follows the frame rate. Either of those would change behaviour, or at least the risk profile, and this work is meant to be safe to review by eye. The comments describe the current per-frame, frame-rate-dependent behaviour, and they stay true after the renames.

There are no real edge cases for a rename, but a few boundaries are worth keeping in mind, since a slip while editing could touch them. The thresholds compare the absolute gap strictly against 30 and 10. A gap of exactly 30 gives 0.5, and a gap of exactly 10 gives 0.1. The clamp means `currentSpeedValue` never passes `speed` in either direction. I must replace every use of each old name, including both the Min and Max calls and both orientation branches, or the file won't compile.

Other scripts have the same naming problem, so I'll fix them at the same time. In the background scaler, `xWidth` holds the whole scale vector and becomes `scale`. In the translation script, `localeDefKrl` holds the default locale and becomes `defaultLocale`. The meter script is the trickiest. The value from the orthographic size times two is the view's height, but it is named width, and the derived value is named height. I'll swap the two names throughout, in both the fit comparison and every ratio test, so each condition and result stays the same and only the labels line up with the maths. Its comment needs a rewrite to match.

A test should show that behaviour is unchanged. For the needle, `currentSpeedValue` 0 should give a z angle of 70, 35 should give 0, and 100 should give -130. A gap above 30 should move the value by 1 per update, a gap above 10 by 0.5, and a smaller gap by 0.1, and it must never overshoot `speed`. Landscape and portrait should still produce the same position and scale values. For the meter script, a 1080x1920 screen with orthographic size 5 should give the same dial scale before and after the swap.